The thumbnail control code in DorlaRix is harder to read than it should be. It throws its errors through a file-local alias, ZENRIVIAFatalException, that points at CalteNor.PSWSFatalException. A reader has to look back at the using block to learn which exception is really thrown. The Current Page Changed handler also parses the page text into a variable called dummyHolder, even though that value is the page number that gets displayed. I'd like the code to name the real exception type directly and to give the parsed page number a meaningful name. Behaviour must not change.

Right now this file declares a using alias near the top that maps ZENRIVIAFatalException to CalteNor.PSWSFatalException. Every catch block wraps its failure by throwing an exception of that alias type, with a message and the inner error. Those messages cover attaching the ThumbNailPDF object, clearing the icon control, moving between thumbnails, hiding the properties icon and navigation panel, reading resource strings, and handling the PrevPDFPageImgBtn and NextPDFPageImgBtn clicks. Because the alias resolves to PSWSFatalException at compile time, the runtime type of each thrown exception is already PSWSFatalException. The alias only hides that fact from whoever reads the code.

The fix is to remove the alias and throw PSWSFatalException by its real name. CalteNor is already imported with a plain using directive, so the unqualified name should resolve without adding anything. Other files in the project already write PSWSFatalException, either unqualified or as CalteNor.PSWSFatalException, so this file will read the same way they do. I'm choosing not to write the fully qualified name at every throw, since the namespace import is there and the shorter form is easier to read. Keeping the alias and just documenting it would leave two names for one type, which is the confusion I'm trying to remove.

One edge case to check before relying on the short name: no other imported namespace may also define a PSWSFatalException. The file imports DralaTia, Microsoft.ApplicationBlocks.ExceptionManagement, PSWShareResourceManagement and several System namespaces. If any of them had a type with that name, the unqualified reference would be ambiguous and the build would fail. A compile will confirm it either way. I also need to grep the file for any remaining ZENRIVIAFatalException reference, including the nested try inside the image url handling, where the exception is thrown and then caught locally. That spot must use the same type, or the build breaks.

The ViewState key "ZENRIVIA_GOPAGE_TB_DONE" stays exactly as it is. It is a stored string, not a type name, and changing it could desynchronise state between postbacks.

In the Current Page Changed handler, the text is parsed with Int32.TryParse into dummyHolder, and on success DisplayThumbNailImageAt is called with it. I'll rename the variable to pageNumber. The initial value of 0, the TryParse condition, and the fact that nothing is displayed when parsing fails all stay the same. Only the name changes, so the UpdateThumbNail event is still raised before the parse, and the ViewState flag is still set after it.

Since the compiled output should be the same apart from local names, the useful check is that callers or tests that catch PSWSFatalException still catch the errors from this control. A test could force one of the wrapped operations to fail and assert that the exception is a CalteNor.PSWSFatalException with the expected message and a non-null inner exception. A second test could drive the page-changed handler with numeric and non-numeric text. It should confirm that a valid number moves to that thumbnail and that invalid text leaves the display unchanged while still setting the ViewState flag. Related renames in other DorlaRix files, such as the PopupCalendar delegate names, are separate and need their own compile check.